The neighbour-linking and move-detection code in the Tile class is hard to read and easy to break. Its loops name the column counter y and the row counter x, so the grid is indexed as [y, x], and a comment has to warn readers about the swap. A counting array has a meaningless name. Similar naming problems exist in the other tile classes. I want these names to say what they hold, so x means column and y means row throughout. Game behaviour must stay exactly the same: which tiles link, their order, and which moves are found.

Today the link-finding method walks a 3×3 window around gridPos. Its outer loop is called y but runs from gridPos.x - 1 to gridPos.x + 1. Its inner loop is called x but runs over gridPos.y. Tiles is then read as Tiles[y, x], which is really Tiles[column, row]. The bounds check pairs y with MaxCount.x and x with MaxCount.y. The code is consistent, so it works, but every condition has to be translated in your head. The horizontal branch's "y < gridPos.x || y > gridPos.x" is really a column test, and the vertical branch's "x < gridPos.y" is really a row test. The move-check method below it repeats the same swapped pattern with no comment at all, and it counts colour ids in an array just called arr.

The cause is just the naming. The fix I want is to rename the loop variables so x walks columns and y walks rows. Then Tiles[x, y], x against MaxCount.x and y against MaxCount.y all read the way the rest of the class reads Tiles[gridPos.x, gridPos.y]. I could instead leave the names and add more comments, but the existing warning comment shows that approach already failed. I could also flip the array indexing, but that would change which cell is read. A pure rename keeps every comparison identical, and it lets me delete the warning comment rather than maintain it. arr becomes colorCounts, and the example in its comment is updated to match.

I have to swap the names in every occurrence at once, in both methods. That covers the diagonal-skip conditions, the self-skip, the bounds check, the null/type filter, the orientation and super-tile checks, and each colour comparison in the horizontal and vertical branches. If even one occurrence is missed, a column index lands on a row comparison. With non-square MaxCount that would either read the wrong cell or index out of range. The outer loop still runs over columns and the inner loop over rows, so the order in which neighbours are added to LinkedTo stays the same.

Edge cases are the same as before, and I need to confirm they survive. A tile on the left or top edge produces negative indices that the bounds check must reject. A tile on the right or bottom edge produces indices equal to MaxCount, rejected by the >= tests. The four corner cells of the window are skipped, and so is the centre. The existing notes about the super-tile branch in the move check, and about colour ids outside 0..4, describe current behaviour. A rename neither fixes nor worsens them, so I keep those comments as they are.

The same clean-up belongs in the sibling tile classes. ThunderTile has a right-scan loop named y that walks x, and its end markers are called k and l. ThunderShootTile uses k for its end positions and rots for an angle. VintageTile and WildOneTile cast position.x and position.y to int, which probably means the position is already integer and the casts can go. I should check that type before dropping the casts.

A test should compare results before and after on a few fixed boards, including a non-square one. For each tile it should check the LinkedTo contents in order, whether Glow fires, and the boolean returned by the move check. Tiles on each edge and in each corner should be included, along with horizontal-versus-vertical pairs and a super tile. Any difference means an index was swapped incorrectly.